Calling getAddr() on the NCCALCSIZE_PARAMS wrapper can fail. Today it pins the managed helper struct, and that only works if the helper and its nested RECT helpers count as blittable, which is up to the RECT code. getAddr() should return a usable native address whose marshaled contents reflect the current helper, however the nested rectangles are laid out.

On the first call, getAddr() takes a pinned GCHandle on _helper_struct and caches AddrOfPinnedObject() in _addr_of_struct_fld. Every call then does Marshal.StructureToPtr of the helper into that address. Pinning throws when the object is not blittable, so whether this works depends on how the nested RECT helpers are declared, as the existing comment admits. Writing the marshaled form over the managed object's own pinned memory is also dubious. I want native memory that does not depend on blittability. So I will allocate Marshal.SizeOf(typeof(NCCALCSIZE_PARAMSHelper)) bytes with AllocHGlobal once, cache the pointer, and keep the StructureToPtr on every call so the block stays current.

The same zero check keeps the allocation to one. _gc_handle_fld is no longer set here. Whatever frees or releases it, probably a finalizer or dispose path elsewhere, still needs a look so that it frees the HGlobal and does not free an unallocated handle. Otherwise the block leaks. A test should call getAddr() twice, get the same pointer both times, and check that PtrToStructure reads back the current rectangle values.